When visual styles are unavailable, for example in classic Windows themes, the tree's check box state images look wrong. Unchecked and checked items both show the mixed "partial" box, and the indeterminate image does not look like a normal mixed box. Users cannot tell which items are selected for upload. Each state should look distinct and correct under the classic look as well.

The method that builds the state images draws into a bitmap. When `renderer` is null it falls back to `ControlPaint`. Right now all three fallback branches call `DrawMixedCheckBox`: unchecked with `ButtonState.Normal`, checked with `ButtonState.Checked`, and indeterminate with `ButtonState.Pushed`. So without visual styles every item looks mixed, and the indeterminate image comes out as a pressed box rather than a mixed one. The visual-styles branch is fine because it picks `UncheckedNormal`, `CheckedNormal` and `MixedNormal` on its own. I'll switch the first two fallbacks to `DrawCheckBox` with Normal and Checked. The third stays `DrawMixedCheckBox` but uses Checked, which is the state that actually paints the mixed mark. The renderer path and the clear images for the later states stay as they are.

At the end of the method I'll also set `stateImageListInitialized = true`, so the list is probably built only once rather than gaining duplicate images. I still need to check that the flag is declared and read wherever this method is called. A test should force the renderer-null path and check that the unchecked, checked and mixed bitmaps all differ. It should also check that calling the setup twice does not add more images.